The sample units call shared helpers whose names give no hint of what they do: Signals.agj, Godot.Utils.afz, Utils.xe and Godot.Utils.NodeExt.agc. Anyone reading a sample has to go find each helper to learn that it makes a child disposable collection, ties a node's lifetime to a collection, applies a spritesheet, or attaches children. These samples are meant to teach the pattern, so the helpers should have names that say what they do, and every sample should use them the same way. Behaviour must not change.

Each sample's unit factory, such as CreateUnit and MakeView here, follows the same steps. It carves a child CompositeDisposable out of the one passed in. It creates a Node2D and ties it to that collection before adding it to center. It binds position, frame and horizontal flip through Utils.Bind. It applies the Outlined spritesheet to a Sprite2D. It then attaches the sprite with a NodeExt helper. The disposal scoping is the point of these samples, yet the calls that set it up are named agj and afz, so a reader cannot tell that from the call site.

I am renaming the helpers at their definitions. agj becomes ChildDisposables, afz becomes DisposeWith, xe becomes SetSpritesheet and agc becomes WithChildren. Every caller then moves to the new name. I could add descriptive aliases and keep the short names, but then two spellings would exist side by side and the samples would drift. So every call site has to change in one pass.

The signatures stay as they are: the same generic parameters, argument order and return types. In this file, the result of WithChildren is still what MakeView returns. I am not touching the arguments at any call site. Passing signals rather than disposables to DisposeWith, and the IsHeadingToA mapping for FlipH, stay exactly as they are.

Sample1, Sample3, Sample5, Sample8 and the Chapter2 code all use these helpers. Other files probably do as well, so I need a project-wide search for each old name, including any F# callers of the Godot utilities. A build is the main check, since a missed rename will fail to compile. Beyond that, any existing behaviour test should still pass unchanged. Two cases are worth pinning down. Disposing a unit's child collection should free its node without disposing the parent. In Sample3, the marker is tied to the outer collection, so it should outlive the figure's disposal.